Sending a password-expiry notification email has two faults. First, the SMTP client used to send it is never released, so every notification leaves a connection or handle open until the garbage collector gets to it. Second, building the email text throws a null reference for forms-based users, who have no password expiry information. Both should work: clients get cleaned up, and forms users get their text with the expiry placeholders left as written.

In the sending method, `smtpSettings.GetSmtpClient()` returns an `SmtpClient` that is assigned to a local and used for `Send`, but it is never disposed. The comment already talks about a using block for the message, so I wrap the client in its own using block as well. That way it is released even when `Send` throws on an SMTP or certificate failure. I'm leaving the certificate callback assignment as it is.

In the token-replacement method, the check is `pwdInfo.Expiration != TimeSpan.MaxValue` and nothing checks `pwdInfo` for null first. For a forms user there is probably no password info, so this dereferences null. The fix is to add `pwdInfo != null` before the expiry check and treat that case like `TimeSpan.MaxValue`, so `[Days until password expires]` and `[Date & Time password expires]` stay as literal text. The `[Domain]`/`[Username]` replacement is unchanged. I should confirm that callers do pass null for forms users.

A test should cover three cases: a null `pwdInfo` produces text with the tokens intact, `TimeSpan.MaxValue` does the same, and 14.5 days yields "14".